When a teacher or school admin has the user info menu open and then opens another pop-up, or logs out, the earlier pop-ups stay on screen. The other header controls already close open pop-ups, but the user info control does not. Opening the user info menu, or logging out from it, should dismiss any other open pop-ups in both views that host it.

In this view the constructor subscribes OnCloseOpenedPopUps to the CloseOpenedPopUps event on NotificationIcon, TeacherAndSAHeaderPanel, LearnerHeaderPanel and Filters. The teardown path unsubscribes the same handler from NotificationIcon, TeacherAndSAHeaderPanel and LearnerHeaderPanel, but not from Filters. TeacherAndSAUserInfo is not on that list, so when it raises CloseOpenedPopUps nobody listens, and pop-ups the view owns stay open. The fix follows the existing pattern. I subscribe OnCloseOpenedPopUps to TeacherAndSAUserInfo.CloseOpenedPopUps next to the TeacherAndSAHeaderPanel line and unsubscribe it in the matching teardown block. Leaving out the unsubscribe would keep a handler attached to a stale view.

The library control has the same subscription list, so it gets the same subscription. From the lines I have, its unsubscribe side is unclear and still needs a look. In the user info control, Logout should call CloseOpenedPopups before OnLogout, so that pop-ups are gone before the logout flow tears things down. A test should open a pop-up in each view, trigger the user info control's event or logout, and check that the pop-up closes. It should also check that after the view is disposed, raising the event no longer reaches OnCloseOpenedPopUps.